While a vegetable field is growing, the plants look almost full-size right after seeding and keep getting bigger, then snap to their small ripe size when done. They should grow from nothing up to the scale the shop sets for that vegetable. A new field's basket also pops up at full size too early. Growth should look steady and match the ripe size, both while playing and after the app comes back.

In VegetablesGrowing, `per` is time left divided by vegetable.TimeToGrow, so it starts near 1 and falls toward 0. The scale is then set to `1-(vegetable.scale*per)`. With a shop scale like 0.1, a fresh seed gets about 0.9 and then grows toward 1, far larger than the ripe size it settles at. The fix is to use vegetable.scale as the top value, so the plant starts near 0 and rises in a straight line to vegetable.scale. I keep the existing `per` and the Grow call, so the tween stays as it is. The resume path that rebuilds `time` from savetime and savespan has the same `1-` formula, so it needs the same change, or the plants would jump after focus returns.

The basket that comes from Instantiate(gm.basket) keeps the prefab's scale, so it shows full-size at seeding. I set its localScale to zero, and I do the same where Fruits and Crops make their baskets. A test should seed a carrot, wait about 30 seconds, and check that its scale is at least 0.01 but no more than the shop scale of 0.1. The host's scale output helps with this.